Importing a site from the cloud into the open project does not work reliably. The file listing shows, deletes and matches entries by their default text form rather than their file name. The list should show names like "Tower.wsd", and the chosen site should import into the project.

In this form the code builds paths and comparisons from the listing entries directly. The clean-up loops delete `_dirforDel + "\\" + Files[i]` and `Files1[i]`. The import loop compares `FilesAva[j].ToString()` with `wsdname`. The main window's listing adds `files[i].ToString()` to `selectedFile`. The entries are probably objects, not plain strings, and their text form is probably not the bare file name. If so, the delete paths point at files that do not exist, the `wsdname` match never succeeds so `fileExist` stays unset, and the grid shows the wrong text.

I will use each entry's `Name` everywhere: in the two delete loops, in the match and assignment of `wsdname` (so the later `Split('.')` sees the real name), and in the main window's `selectedFile`. I prefer this over overriding `ToString` on the entry type, because an explicit property is clearer and does not depend on the default string form. Other callers that still use `ToString` on these entries need a look.

A test should sign in, run the hidden cloud menu handler, and assert that the first grid row reads "Tower.wsd". It should then tick that row, import, and check that the project's results contain "CLOUD-1".